In the two serial send methods that double-format a command with StrHandling.FormatCommand_16 and strip the reply's header and CRC, there are leftover locals that do nothing: a copy of Command that is only passed along, and a joined reply string that is never used. They clutter the code and probably raise unused-variable warnings. Tidy both methods without changing how they behave.

Both methods copy Command into transForm just to pass it to StrHandling.FormatCommand_16. After formatting twice and adding the CRC with RTU.AddCRC, they parse the reply into revStrList. Then they drop the first 3 tokens and the last 2 (the CRC), build rstr with string.Join, and return true without ever using rstr. The alias only adds a name to follow. The join allocates a string that is never read, and it suggests the cleaned reply goes somewhere when it does not. I pass Command straight to the first FormatCommand_16 call and drop the join in both methods. I keep the RemoveRange calls because they still matter: as the comments note, a reply with fewer than five tokens throws there and falls through to the catch that returns SendError. Removing them would change that edge case.

Nothing outside these methods needs to change. A test should confirm that a well-formed reply still returns true. It should also confirm that a short reply of fewer than five tokens still leads to SendError, and that the bytes sent are the same as before.